Test setup for MIDI files is copied across the test classes. The converter tests build a file from one or more Track objects, write it out and hand it to the converter with a throwaway RichTextBox, all in one long line. The export tests carry their own private loader that does nearly the same thing. New reader and exporter tests need this step too. I want one shared way to turn tracks into a loaded converter, so each test reads as its musical content.

Right now ConverterTests spells out Smf.Convert(Smf.Write(Smf.File(format, 480, ...chunks)), new RichTextBox()) at each call site. It picks format 0 for one track and format 1 when a tempo track sits beside a note track. ExportTests has its own private Load(Track, out string source, int format, params byte[][] before). That helper takes the note track first, with any earlier tracks passed as raw chunks, and it also returns the written path so the exporter can write next to it. Both do the same job with different argument orders. The new ExporterTests wants the same thing again.

I'll put one Load on the shared Smf helper: an out string source first, then params Track[] tracks. It derives the format from the count, 1 when there is more than one track and 0 otherwise, and keeps the 480 division every current caller uses. Taking Track objects rather than chunks lets callers list tracks in file order, tempo track first, with no Chunk() calls. Taking the format from the count removes an argument that only ever matched the number of tracks in these tests. Tests that don't need the path pass out _. ExportTests then loses its private helper and its System.Collections.Generic using. Its multi-track call becomes Smf.Load(out string source, tempoTrack, notes).

This changes only setup, not behaviour. The existing assertions on starts, ends, tick values and exported lines should pass unchanged, and that pins down whether the shared loader builds the same files as before.